The enums shared across the settings and confirmer code (MarkGroupType, CorrectType, ErrorJudgeType, ReadType) now use new, mostly lowerCamel member names such as numMark, scoreMark, none, textBox, markDigitError, duplicationError, noMarkError and multiMarkError. The mark error settings screen still refers to the old names (Numbering, ScoreMark, NumericFree, Correct, NumberOfDigitOver and others), so the project no longer builds against the updated enums. The screen should compile again and keep choosing the same tabs, free-text entries and checkbox states from the stored flags.

This settings form decides which error-setting user controls to fill by asking scannedDataEntity.GetColumnNamesByMarkGroupType for columns of a pair of mark group types. It fills the number tab for Numbering plus ScoreMark, the answer tab for Answer plus AnswerConfirm, and the score-mark tab for ScoreMark alone, paired with NONE. For NumericFree columns it walks the display names, tests the category's markGroupType as a bit flag, and switches on GetMarkCategoryCorrectType. In the Correct case it registers a blank free-field entry with the message "記述欄未入力エラー", it does nothing for CorrectFree, and it handles every other type in the default branch. The remaining methods read the stored checkError value as an ErrorJudgeType flag set and turn the matching checkboxes on or off: digit over, duplication, no-mark, multiple-mark, and the non-strict single-mark count check.

The reason for the change is that the enum definitions were renamed, so every reference in this file to the old members no longer resolves. Other files that use the same enums are being renamed in the same pass, for example the confirmer logic and the settings interface, which now passes MarkGroupType.none and ErrorJudgeType.noMarkError, multiMarkError, markCountError and markDigitError. That tells me which new names exist for several of the old meanings.

I am keeping this a pure rename and not reworking the flag logic. The bit tests of the form (value & flag) == flag, and the comments that explain why they are bit tests, still apply as written. Replacing them with equality checks or a lookup table would change behaviour for combined flag values, which is not what this task is about. When the group-type query wants only one type, I keep passing none as the second argument, the same way NONE was passed before.

The difficult part is the mapping. Several old members were distinct, and each needs its own distinct counterpart. AnswerConfirm is separate from Answer. CorrectFree is separate from Correct. SingleMarkNonStrict is separate from MultipleMark. If two case labels in the CorrectType switch end up naming the same member, the switch no longer compiles. If the count check and the multi-mark check test the same flag, SetUseMarkCountError is never turned on, because the count check only runs in the branch where the multi-mark bit is clear. For each of these I need to confirm the exact new member in the updated enum before I write it in, and not pick something that merely sounds close. The underlying numeric values also matter, because checkError and markGroupType come from stored data. If a renamed member has a different value, rows written by an older build could be read differently, so I want to compare the values too.

Other places still need a look. These include any further references to the old names in projects that are not being touched, the user controls this form calls into, and string forms of enum names that may sit in configuration or the database. The confirmer file uses readType cases for barcodes and QR codes, and those mappings deserve the same distinct-member check.

A test should build this form's logic against a scannedDataEntity and sheetInfoEntity that contain each mark group type. It should assert which of the three tabs are populated, and that a Correct-type free column adds a blank free-field entry while the free-answer type does not. For the checkbox readers, it should feed checkError values holding each single flag and a few combinations, and assert that the digit, duplication, no-mark, multi-mark and mark-count checkboxes come out independently. That specifically catches two old flags collapsing into one.